The page-load code that builds the navigation menu script declares a local string `menu`, sets it to empty at the start, and clears it again at the end, but never reads it. It clutters the method and suggests a dependency that isn't there. Tidy it up without changing how the menu is built.

In the load handler, the session login is checked and the user label is set. The menu script is then built by resetting Session["Menu"] and appending a `new Menu()` declaration, the `menuAdminSistema` content and an `mb.add(... MenuButton('Administrativo', itemMenu1))` call. Alongside this, a local `menu` is set to "" before the reset and set to "" again at the end. Nothing in between reads or writes it, so it is dead state. It probably dates from an earlier approach that built the string locally before the session key took over.

The fix is to delete the declaration and the trailing assignment. Everything that reaches the page goes through Session["Menu"], which stays as it is. I should search the rest of the class to confirm nothing else refers to `menu`; if something did, the build would fail and show it. No behaviour changes. A check should confirm that Session["Menu"] holds the same script after a load as it did before.